In the lexer, the helper named `Peek` does more than peek: when the next character matches, it also consumes it. Anyone reading the `*`, `=`, `!` cases or the string reader will assume lookahead with no side effects and misread how two-character tokens are formed. I want the helper's name to say plainly that it reads conditionally. Lexing behaviour must stay exactly the same.

The private helper `Peek(char c)` returns false at end of input or when `Input[Position]` differs from `c`. Otherwise it calls `Read()` and so advances. The comment above it, 次の文字がcなら読み進める ("if the next character is c, read ahead"), already says this, but the name says the opposite. Callers rely on the consumption. `*` followed by `*` becomes a LABEL "**", `==` becomes EQ, `!=` becomes NOT_EQ, and `ReadString` uses it to step past the closing quote. Since the behaviour is correct and only the name misleads, I rename it to `ReadIf`. I keep the body as it is, because a separate non-consuming peek plus an explicit read at each call site would add code with no gain.

Every call site in this file has to be updated: the three operator cases and `ReadString`. The method is private, so I expect no other file to need changes, though a quick search is cheap. Nothing in behaviour changes. Existing or added tests should still produce the same results. `**` gives LABEL, a lone `*` gives ASTERISK, `==` and `!=` give their two-character tokens, `=` and `!` alone stay ASSIGN and BANG, and an unterminated string at end of input still returns its text.